In the path manager, three methods fetch a platform from the object pool and store it in a local variable called `cubePrefab`. The name is misleading on two counts. The object is a live pooled platform instance, not a prefab, and it is a platform, not a cube. Readers can mistake it for the prefab asset itself. I want these locals to say what they actually hold, with behaviour left exactly as it is.

In three places the path manager does the same thing. It gets the `ObjectPoolManager` singleton into `cubePool` and asks it for a `PrefabNames.PLATFORM` object. The first call passes `Vector3.zero`; the other two pass `path.currentOrder`, and all three use `Quaternion.identity`. The result goes into `cubePrefab`, and the only use in view is reading its `PlatformActor` component. The trouble is just the naming. The value is a spawned instance, and the next line even treats it as a platform. The same cleanup is being done in other files: `platformsWithLastData` becomes `platformWithLastData`, `odlDate` becomes `oldDate`, and `num`/`num2` become `multiplier`/`litIcons`. So here I'll rename the local to `platformObject` to pair with `platformActor`.

`cubePool` is arguably just as stale, but it names the pool singleton and doesn't claim the result is a prefab, so I'm leaving it alone to keep this change narrow. Each rename is local to its method. I still need to check the rest of each method body for any other reference to `cubePrefab` so the build doesn't break, and make sure the new name doesn't clash with an existing field or local. Nothing about behaviour changes, so no new test is needed. A compile check plus a quick play session that spawns platforms is enough to confirm it.